The replay setup methods on StepPlayGame are named SetInfo1 and SetInfo2. The names give no hint of what each one stores. That makes the required call order hard to follow and easy to get wrong. Give them names that describe what they do: one records the desk and hand data, the other takes the step list and starts the replay. Keep the behaviour exactly as it is.

Right now StepPlayGame fills its static fields through three calls: SetStepPlay, then SetInfo1, then SetInfo2. SetInfo1 stores the desk id, the current and maximum circle, and the three hand-card arrays. SetInfo2 stores the operation list in mstepList and then calls SetInfoToPlayGame. Its doc comment says it must come last because that call loads the scene. The numbered names hide both of these facts. I'll rename them to SetDeskInfo and SetStepList, which match what they store. The bodies and parameter lists stay the same, so nothing changes at runtime. I'm not adding a separate "start" method, because the existing comment deliberately ties scene loading to the final call.

The class summary names the order, so it has to change along with the methods. The caller in SCReceive_Main also needs its comment and both call sites updated. It passes jus + 1 and the opers list, and those arguments stay as they are. I still need to search the rest of the project for other callers before renaming. A compile check is enough here. Any replay test should only confirm that the same data still reaches the scene.